In `DoMulti`, both loops take each path from the loop variable and copy it straight into a second local before using it. The copy does nothing and makes the method harder to read. Iterate directly with the names the bodies already use, with no change in behaviour.

`DoMulti` walks `fileList` and keeps each entry that is an existing file or directory. Later it walks `analysisFile` to build one task dictionary per file. In both loops the loop variable (`perObj`, then `perfile`) is only copied into a string local (`perFile`, `strfile`), and the body uses only that copy. Both collections are already `List<string>`, so the copy does no conversion. A C# foreach variable is fresh on each pass, so the copy does not guard any capture either. It is just noise.

The simplest fix is to name the loop variables `perFile` and `strfile` directly, so neither body needs to change. I could instead rename the uses inside the bodies to the old loop names, but that touches more lines and gains nothing. The bodies never assign to `perFile` or `strfile`, so the read-only foreach variable compiles. Behaviour does not change, and the existing paths for files, directories and special folders, plus the per-file task creation, should give the same results as before.